The work release payment screen does not build. It still calls WorkSignoutsList.FindEnum.FindBySignoutID and WorkSignoutsList.DBFindEnum.FindBySignoutID, but the work signout list's find members have been renamed. It should compile again and look up signouts by their ID exactly as it did before.

In ucWorkReleasePayment there are two lookups of a work signout by its ID. During row setup, _WorkReleases.Find takes the row's WorkSignoutID cell text, trims it and converts it with CLng, then fills Time Out and TimeIn from the match. In the pay step, WorkSignoutList.DBFind runs with False for each row whose Pay box is checked. Both calls use the FindBySignoutID members, which no longer exist now that the enums across the list classes have been renamed to a By… style. The same rename is going through other screens, for example JobAssignmentsList.FindEnum.ByJobAssignmentID and CashDrawerList.DBFindEnum.ByID.

The fix is to point both calls at ByWorkSignoutID. The arguments stay as they are, including the CLng conversion and passing the cell Value straight through. I still need to check that WorkSignoutsList now declares ByWorkSignoutID in both FindEnum and DBFindEnum, and that its member order or values have not shifted, because the enum is the only thing selecting the query. I also need to search the project for any other use of FindBySignoutID. A test should confirm that a known WorkSignoutID still gives back the same signout, so that Time Out and TimeIn fill in, and that a checked row still loads its signout before payment.